When a WFA base model has no entry in the loaded WFA modules, the lookup of its file name throws a KeyNotFoundException instead of being handled. A missing entry should be treated like an empty file name: log the existing German error message and return gracefully.

Right now the method reads the file name with the LoadedWfaModules indexer keyed by baseModel.Guid. The comment already admits the flaw: when the dictionary has no entry for that Guid the indexer throws KeyNotFoundException, so the string.IsNullOrEmpty check after it only ever catches entries stored as null or empty. The check that should report "Für das WFA-Basis-Modul konnte kein Dateiname ermittelt werden." is skipped for exactly the case it most plausibly exists for, and the exception escapes instead of going through LogService.

I'll switch to TryGetValue with an out variable. On a miss it leaves fileName as null, which the existing null-or-empty branch already handles, so no new branch or message is needed. I prefer this over wrapping the indexer in a try/catch or doing a ContainsKey check followed by the indexer, because it does a single lookup and uses no exceptions for control flow. I'll rewrite the comment to describe the new behaviour. A test should cover three cases: a Guid that is missing, one stored with an empty or null value, and one stored with a valid name. The first two should log the error without throwing, and the third should proceed normally.